The Plane wrapper's Normal, Origin and Params getters name the C API result type unqualified. That short name no longer reliably points at the internal result enum, and it needs to resolve cleanly for new C API calls being added elsewhere in the Osdm wrappers. Each getter should still check its call against the internal success value and report failures with its existing error message.

Each of the three Plane getters calls a Module1 function (CAPI_InqPlaneNormal, CAPI_InqPlaneOrigin, CAPI_InqPlaneParams) into an out double array. It stores the returned code in a local typed as plain CAPI_RESULT, compares it with CAPI_RESULT.CAPI_SUCCESS, and on mismatch calls Module1.aeq with a fixed message such as "Error in Plane.get_Normal". The unqualified name relies on whatever CAPI_RESULT is visible from namespace GalbeRel.Osdm. The enum that Module1 returns lives in GalbeRel.Internal. The new Document3D and Loop2D methods also reach into that namespace for CAPI_UNIQUE_BASE. So the short name is probably ambiguous or unresolved now, and I need to check where else a CAPI_RESULT could come from.

I could add a using directive for GalbeRel.Internal, but that pulls every internal type into scope and could make other short names ambiguous. Writing GalbeRel.Internal.CAPI_RESULT at each use is explicit and matches how the new methods and the other wrappers (Line, Feature, Loop2D, Tesselation) are being updated. Only the type name changes. The calls, the out arrays, the aeq messages and the rest of each getter stay as they are. Every other wrapper file that uses the short name needs the same treatment. A build of the whole wrapper set is the main check, and a test should confirm that a valid plane still returns its normal, origin and params arrays while a failing call still reaches aeq.